The carrier design test can't check that each hangar slot gets its own fighter. Today every slot's change button is reached by one loose handler click, and its "equip all" click fills all four slots with the same fighter. Fitting a different fighter to a single slot can't be exercised from the UI. I want the test to pick fighters per slot through each row's own change, build and equip-all buttons, so a mixed hangar is actually saved to the design.

Right now CarrierDesignTakesTheFightersAssignedToItsHangar unlocks the odyssey carrier and bomber2. It opens a new loadout and clicks HangarItemController.changeButtonHandler followed by FighterBuildListItem.itemClickAllHandler. Then it asserts that all four fighters are bomber2. Those are handler names, not buttons, so nothing shows which row was clicked. The only outcome it checks is that "equip all" works. A bug that ignores which slot opened the list would pass unnoticed. The manager wiring now gives each HangarItemController row a "changeButton" and hooks up its fighterBuildListController. A fighter list item has a buildButton that picks for its slot and an equipAllButton for every slot. So the test can address these by name: changeButton#2, "Raider Bomber/equipAllButton", changeButton#3, "Interceptor/buildButton".

I also unlock bgbomber, so the raider can be chosen. Equip-all from slot 2 should put raiders in every slot. A single build from slot 3 should then put an interceptor there alone. I expect the design's fighters, in order, to be raider, raider, bomber2, raider. The third entry being bomber2 rests on the interceptor's prefab name being bomber2, which still needs a look. The ordering pins down that the build button only touches the slot whose list it came from. Equip-all must hit every slot, including ones already set.